The AI and UI code still uses old enum member names: TEAM_TYPE.eTM_HOME and eTM_AWAY, eAPR_PICTHER, eKT_MAXNUM and eSO_DISABLE. These no longer match the current enum definitions, so the project fails to build. References need to follow the current names so the game compiles again.

In this class, StartChangeInning picks the rival dugout position by comparing m_AttackTeam.GetDugOutType() with TEAM_TYPE.eTM_HOME. Across the project, TEAM_TYPE now names its members eTT_HOME and eTT_VISITOR. Other enums changed too: AIPLAYER_ROLE now spells eAPR_PITCHER, KBO_TEAM uses eKT_MAX, and SHADOW_OPTION uses eSHO_NONE. So every old reference is a compile error. I will rename the references and keep the enums as they are, because the new spelling is the intended one. Adding alias members would leave two names for one value. Each comparison keeps its meaning. Home still maps to m_1stDugBase, and away maps to eTT_VISITOR.

Some AIPlayerManager logic now lives in another file declared as partial, and that file uses the same dugout check. So this class must also become partial, or the two halves will not combine. On the player side, AttachItem and BuildTeamEquip become protected, probably so a derived class can reuse them. I still need to check the remaining call sites. A clean build is the main test, along with a check that each team walks to the correct dugout at an inning change.